The config-style classes (Warning, Config, Setting) are hard to read. Every array getter and setter declares a local called m_Json, which differs from the class field m_json only by one capital letter and looks like a member. A reader cannot easily tell whether a line touches the loaded document or the array fetched for a key. Warning's constructor also reads Config's JSON through an odd double cast. These names and that cast should become clear. Behaviour must stay exactly the same: missing keys and indexes return defaults, and writes to missing keys are skipped.

Each of these methods has the same shape. It looks up the JSON object for a key in the field m_json with MHJsonParser.Instance.GetJsonObject, then reads or writes an element through GetArrayValue or SetArrayValue. The result of the lookup is stored in a local named m_Json. That name carries the member prefix and differs from the field only in case. In Config and Setting the code says this.m_json, which hides the problem a little. In Warning the field is used without this, so m_json and m_Json sit on adjacent lines, and a slip in case would compile without complaint. I will rename the local to jsonArray, since it holds the per-key array. I keep the rename local and mechanical. Renaming the field itself would reach into the shared base and every caller, which is more than this cleanup needs.

In Warning's constructor, Config's m_json is cast first to object and then to JsonObjectCollection. The detour through object hides whether the field's declared type is actually related to JsonObjectCollection. I want the direct cast, so the compiler checks that relationship. I still need to confirm the declared type of m_json so that the direct cast compiles. For a reference conversion it behaves the same at runtime. A null m_json still casts to null, and the early return for a missing Config still applies.

The same rename has to be made in every overload: Warning's int and double getters and both setters, Config's matching methods, and Setting's bool, int, double and float getters and its setters. Other files probably follow the same pattern and should get the same treatment. Nothing here should change behaviour. Tests should confirm that an unknown key or an out-of-range index still returns 0, 0.0, 0.0f or false. They should also confirm that SetArrayValue on an unknown key leaves the JSON unchanged, and that Warning can still be built when Config has no loaded JSON.